Two things go wrong at the end of a run. First, a BVH capture started with Space that is still recording when the program's run ends, for example because the frame limit is reached, should still be written to its file as the player quits. Today it should not be lost. Second, ambient occlusion baking needs to leave a sphere fully white when the ray length is too short to reach the nearby box. Every vertex should stay white, including the ones at the poles, where rays should never count as hitting the sphere they start from.

The ambient occlusion test currently compares what BakedGrey returns with two ones, after setting the slider to its left end (ray length 0.11) and clicking. That check only covers the values the helper samples. It would miss a dark vertex anywhere else on the sphere, and the poles are the likely spot, because rays cast from there can probably strike the sphere's own surface. I want the test to read every colour on the AOVertex mesh's shared mesh and require red to be 1 for all of them. The baking code itself probably needs a look at the poles so that a ray never counts a hit on the surface it leaves. I will still call BakedGrey to drive the clicks and ignore what it returns.

For the BVH capture, the Capture helper calls Program.Run with a null writer and then reads the temporary file. That path never shows what happens when the player quits in the middle of a capture. I am giving Capture an optional flag that goes through Program.Main instead, since Main is what ends the scene as the player quits. The existing callers keep the Run path by default.

The new test presses Space and runs for 4 frames without stopping the capture, then expects the header after MOTION to read "Frames: 9". The test comment accounts for that count through the first frame's rest and 0.02 s steps. The test pins down two things: that the file exists at all, and that its frame count reflects the time recorded up to the quit. On the program side, whatever tears down the scene on quit has to flush an open capture, and that code still needs checking.